In the results-graph code, every branch that fills a graph panel calls the same method, `RN`. It is called either with the long list of profile arguments or with the short electromagnetic-forces argument list. The name gives no hint of what each call does, so it is hard to tell the forces path from the profile paths without counting arguments. Each call should say plainly whether it loads profile data or forces data. Every graph type (absorption current, touch/step differences, potentials, Ep, forces) must behave exactly as it does today.

Each graph case in this method follows the same pattern. It calls `ShowGraph` with the matching `EnumerationGraph` value and casts `UN.dwx` to `UKN` as `panel`. It then passes everything the panel needs to `UN.RN`. For CAbsorptionCurrent, IflGroundingSystem, PotentialDifferenceTouch, PotentialDifferenceStep, PotentialGridStep, PotentialGridTouch, Potential, PotentialGround and Ep, that is the long argument list. It holds `k`, `JN`, `EN`, `CN`, `moApp.GResults`, the `ltc` collections (Ltot, TagList, ConductorIdx, Lines, DistanceList, Values, RealValues, ImaginaryValues, ZoneNames), `NN`, a title, and `moApp.Settings.O`. The title is a `GDN.O(...)` lookup, or `s` for Ep. EMagnForces is the one case that passes something different: the panel, `ltc` itself, `moApp.EMagnForcesResults`, `k`, `QN`, `NN` and `O`.

The problem is readability, not behaviour. Two unrelated operations share one opaque name, and the compiler chooses between them by arity and parameter types. Someone reading the forces branch cannot see that it runs a different routine from the profile branches beside it. A later edit could easily add or drop an argument and land on the wrong overload, or on none.

I want each call site to name its intent: one method name for loading profile data and another for loading forces data. This file should be the only one that needs to change. That means the panel-owner type behind `UN` probably already offers those descriptive entry points, and I still need to check that their parameter lists match these calls argument for argument, in the same order. I prefer that to the alternatives. A comment above each `RN` call would leave the ambiguous name in place. A local wrapper in this file would add another layer over the same `RN` for no gain. Changing only the method name keeps every argument expression, including the `GDN.O` ids and the `s` title used for Ep, exactly as it is.

The edge cases are about keeping behaviour identical. `panel` comes from an `as` cast and may be null, and the new calls receive it exactly as `RN` did, so its handling stays wherever it is now. The Ep call wraps its arguments across lines differently from the others, but its order is the same as the other profile calls, and only its title argument differs. I have to keep `ltc.ConductorIdx` where it sits. The `else` branches that call `this.O(e, f, ...)` do not change. I need to confirm that no profile call quietly resolves to the forces method, or the other way round. The two signatures differ enough that a mismatch should fail to compile, but I want to read each resolved target to be sure.

Every `UN.RN` call in this method becomes one of the two named calls. I should also search the rest of the project for remaining `RN` calls on the same type. If there are any, I need to decide whether they also move to the descriptive names or stay on the existing method.

A test should show that each graph type fills its panel exactly as before. For the profile graphs, the panel should receive the same distance list, values, real and imaginary parts, zone names and title string. For EMagnForces, the panel should receive data from `EMagnForcesResults` through the forces path. A clean build alone proves most of it, since it shows overload resolution succeeded. Comparing panel state before and after for one profile graph and the forces graph covers the rest.